Two arena/tower flows misbehave. A player who has fought in the arena and is past the required stage still can't open the god jail from the battle menu. The tower's floor dialog fills its enemy panel with the player's own team instead of the floor's wave. Both should be fixed and covered by the arena job tests so they don't regress.

The arena test already plays a match and checks that a ticket is spent, so the player has fought in the arena by then. The god jail entry in the battle menu is probably gated on both the stage and whether the player has joined PvP. The battle menu reads its info response (remaintime and the like) but never stores the joined state, so the god jail likely stays shut. My plan is to have the battle menu record `ServerData.isPvpJoined` from the response's "pvpjoined" value. Then I extend the test to set `ServerData.stageNum` to 712, open "fight", tap "godjailClicked", and assert that a `GodJailDialogManager` opens. The stage is restored in a finally block so later tests in the shared `TownSession` are not affected even if a tap throws.

For the tower, the current check that `EnemyPanel/Grid` has any children passes even when the grid is filled from the player's team, so it proves nothing. Asserting the first child's `unitSmallItem/UnitSprite` sprite name equals the floor's own unit, "C0006", pins the real wave. The fix for where the grid gets its units is in other code that still needs a look.